Top rows (three-card hands) are scored wrongly. Two different top rows often get the same value: 7-4-2 ties 5-4-2, and A-A-4 ties A-A-2, so a line that should be won is pushed. Top and middle rows must also keep being compared on one scale, so that misset detection holds: Q-5-4 on top over Q-5-4-3-2 in the middle is legal, while K-K over Q-Q is a misset. Each distinct top row should rank card by card. Equal top rows should still tie. Top-row hand categories should still be reported correctly.

Right now the static constructor gives each of the 7462 five-card classes a value in order. Then WeakestBeating gives a three-card row the value of the weakest five-card hand of its kind that beats it, with missing kickers counting as nothing. Because a top row borrows an existing five-card value, every three-card row that falls between the same two neighbouring five-card hands collapses onto one value. Take A-A-4 and A-A-2: A-A-4-3-2 is the weakest pair-of-aces hand and it beats both, so both get its value. Likewise, no five-card high-card hand sits below 7-4-2, so 7-4-2 and 5-4-2 both land on the worst high-card value. That is the tie the scoring sees.

The fix I want is to give every three-card row a value of its own, slotted into the same scale. I keep top-versus-middle comparison, and so misset checks, on a single number. Inside trips, pairs and high cards I walk the five-card list and the three-card list together, both best first. I emit five-card hands while they are not below the current three-card row, then give the row the next value, and carry on. That replaces WeakestBeating with a merge, Place, that writes into both unsuited and threeCards and returns the next free value. The scale grows from 7462 to 7917 classes: 13 trips, 156 pairs and 286 high cards make the 455 top rows. For the merge to work, the trips and pairs lists have to hold full five-rank arrays, so Product can be taken on them directly. I also need matching best-first lists of the three-card tops.

Straights, flushes, full houses and quads have no three-card counterpart, so their numbering up to 1609 is unchanged. Everything from trips down shifts, though. LastStraight, LastTrips, LastTwoPair and LastPair can no longer be constants. I compute them as the constructor goes and keep them as static readonly fields. Whatever uses them, probably hand_rank, still needs a look, but it should work unchanged.

hand_rank3 currently decodes a value by arithmetic. It assumes blocks of 66 trips values and 220 pair values per rank, which the interleaving breaks. Since every top row now has a unique value, I can build a reverse map from each three-card value to its code at the end of the constructor: 23 plus the rank for trips, 10 plus the rank for pairs. Anything not in the map is 9, high card. I considered keeping the arithmetic with new offsets, but the pair rows are no longer evenly spaced, so a lookup is simpler and cannot drift.

On edge cases, equal top rows still share a value, because the key is the rank product and suits are ignored. Q-8-4 against Q-8-4 must still push. Three-card rows like A-K-Q or 4-3-2 are not straights, so the high-card tops take all of Ranks(3). The worst top row, 4-3-2, should come out as 7917, the last value on the scale. The merge must also flush the five-card hands left over after the last top row of each kind, or trailing hands would go unvalued.

Tests should pin down that 7-4-2 beats 5-4-2, Q-8-4 beats Q-8-3, and A-A-4 beats A-A-2, while Q-8-4 ties Q-8-4. They should also check that Q-5-4 over Q-5-4-3-2 is not a misset but K-K over Q-Q is, and that the existing category ordering and the 1609 wheel value hold. The old test's expectation of 7462 for the worst five-card hand has to go, replaced by 7917 for the 4-3-2 top row.